When editing an existing owner operation or receipt/putaway button setting and saving it without changing its button name or reverse button name, the save is rejected as a duplicate name. The duplicate check counts the record being edited as a clash with itself. Users currently cannot resave a setting's other fields without renaming its buttons. Updates should succeed when the only "match" is the record itself. Genuine clashes with other settings under the same parent must still be rejected, and empty names should still be skipped.

The save logic for owner_op_setting_udf loads every setting under the same OOPS_GUID into setlist. It then looks for an entry whose BUTTON_NAME equals the incoming one, skipping the check when the name is empty. If nothing is found it does the same for REV_BUTTON_NAME. Any hit makes udfItem non-null and rejects the save. The owner_rp_setting_udf path runs the same two lookups. On an update, the record's own stored row sits in setlist with the same name, so it always matches. The existing comment even records this: resaving with an unchanged name is rejected.

The fix is to leave the record itself out of both lookups in both paths, by adding a condition that p.GUID differs from the DTO's GUID. This keeps the structure and the rejection branch as they are, and only narrows what counts as a clash. I could instead branch on insert versus update, or compare the found item's GUID after the lookup. But FirstOrDefault might then return the record itself while a real clash with another row exists further down the list, which would hide that clash. Filtering inside the predicate avoids that.

For inserts, the DTO's GUID is probably null or freshly generated, so it will not equal any stored GUID and every existing row still counts. That should be confirmed against how new DTOs are built. I'll update the comment to match the new behaviour. Tests should cover these cases for both setting types:
- Resaving an existing record with unchanged names succeeds.
- Renaming to another record's BUTTON_NAME or REV_BUTTON_NAME is still rejected.
- Inserting a duplicate is still rejected.
- Empty names are never checked.